The area-selection control that builds the province, city and district tree and saves the ticked areas uses local variables with unclear names such as num, num2, num3, element2, element3, q2 and rowSet2. It is hard to tell which value is a province id, a city id, a district id or a level, and which element is which tree node. That makes mistakes easy, for example passing ids to the delete and insert calls in the wrong order. The wanted outcome is readable names that say what each value holds, with no change at all in behaviour.

The control fills a tree with provinces, then cities ordered by province_id, then districts loaded on demand when a city is selected. When it loads saved settings it reads rows with a level of 0 to 3 and ticks the matching nodes. When it saves, it walks provinces, cities and districts and issues delete or insert calls with a four-part tuple of type, province, city and district. Every one of those values lives in a local named num, num2 or num3, and the nodes are element2, element3 or q2. The same name means different things in different methods: num is the last seen province id in the city loader, a province id in the level reader, a city id in the district handler and a state code in OptionChanged.

Nothing is broken in what the code does; the problem is reading and changing it safely. The save method builds tuples like (this.type, num, num2, 0) and (1, num, num2, num3), and the district handler passes num2 and num to the getDistrict query. Checking that each slot gets the right id means tracing back through several lines each time. I want each name to carry its meaning: provinceId, cityId, districtId, level, lastProvinceId, and for nodes provinceOption, cityOption, districtOption. The state code in OptionChanged becomes optionState, and the row sets and rows get names such as cityRows, cityRow, savedDistrictRows and savedRow.

I keep it to renaming. Adding helper methods for the repeated ForEach ticking, or collapsing the three nested save loops, would be tempting, but it would mix a behaviour risk into a change whose whole value is that it changes nothing. The existing comments, including the one about district rows passing the literal 1 as the type, stay exactly as they are, and so do the selectors, query names, argument order and the literal 1 itself. The outer province loop in the save method still uses element, and the lambdas there still take e; those are clear enough in context and I leave them.

The one thing to watch is C# scoping around the anonymous delegates. A delegate parameter cannot reuse the name of a local in an enclosing scope. In the level-reading method I name the delegate parameters provinceOption and cityOption. The level 1 branch declares a local provinceOption and its delegate takes cityOption, which is fine. The level 2 branch declares a local cityOption, but that is a sibling block, not an enclosing one. The level 0 branch declares no locals of those names, so its nested delegates can use provinceOption and cityOption. I still need to make sure the compiler agrees once it is done. In the city loader, provinceOption is a local declared before the foreach and cityOption is a local inside it, and they do not collide with anything.

Because this touches nothing outside the file's own locals, no other code has to change. The query names and the Tuple<int, int, int, int> shapes passed to DB.Exec stay the same, so whatever consumes them is unaffected.

For testing, the point is to show that behaviour is identical. A build that succeeds covers the scoping concern. Beyond that, I would load a saved configuration with rows at each level and check that the same nodes end up checked or incomplete as before. I would also toggle a province, a city and a district, save, and check that the delete and insert calls carry the same type, province, city and district values in the same order. Selecting a city should fetch its districts only once and tick the saved ones as before.